The AP voucher A/R sales-tax add-in reads its settings from several registry subkeys. This file reads the adjustment line's G/L account, branch, department and division from the AP voucher key. The cash-based and tax-cycle flags and the default description are read elsewhere, from the period-end and point-of-sale keys. As a result an administrator has to configure one add-in in several places, and a value set in one place is ignored by the code that reads another. All of these add-in settings should be read from the single add-ins registry location, so they are configured once and behave consistently.

When a voucher needs an A/R sales-tax adjustment line and none exists yet, this code builds a new CoAPQVoucherDetail. It sets Amount to zero and fills GLID, BranchID, DeptID and DivisionID from the registry through GetRegValueEZInt under REG_SUBKEY_ENUM.APVOUCHER_KEY. It then takes DetailID as one more than the voucher's current MAX(DetailID). The problem is not the logic but where the values come from. The sibling code reads APVoucherARTaxMethodIsCashBased, APVoucherARTaxCycles and the default description from PERIOD_END or POINT_OF_SALE. So this add-in's configuration is spread over at least three subkeys, and nothing keeps those copies in step.

The fix is to switch the subkey argument to REG_SUBKEY_ENUM.RSK_ADDINS on all four reads and keep the value names, such as APVoucherARTaxAdjGLID, exactly as they are. The same move happens in the other files for the cash-based flags, tax cycles and default texts, so the whole add-in reads from one place. I considered falling back to the old subkey when the new one is empty. I'm not doing that, because it would keep two sources of truth alive, which is the situation I'm trying to end.

The catch is existing installations. Any GLID or branch set under the AP voucher key will no longer be seen. GetRegValueEZInt probably returns a default such as zero when the value is missing, so the adjustment line could be posted against no account. Before release I need to check what it actually returns. The settings also have to be moved or re-entered under the add-ins key, and whatever screen writes these values must write to that key too. A test should set the four values only under the add-ins key and check that a new adjustment detail picks them up. It should also check that values left only under the old key no longer have any effect.